The Galeb driver's retry loop misbehaves when SEQ is at 0x7F. After that send the sequence byte wraps to 0x20. If no reply comes, each retry should resend the same frame with SEQ 0x20. Today that is not guaranteed, so the printer may treat a retry as a new command or drop it. A regression test should lock the correct behaviour in.

Today the send loop backs up SEQ before each retry so the frame keeps its number. When SEQ would fall below 0x20 it is clamped to 0x20. After a wrap from 0x7F to 0x20, stepping back gives 0x1F, which gets clamped to 0x20. The next send then moves forward again, so retries carry 0x21 instead of repeating 0x20. The correct step back from 0x20 is to 0x7F, so that the following increment lands on 0x20 again. I am changing both retry branches, failed receive and bad reply, in the same way and updating the comment above the loop. A different sequence-tracking scheme would be more than this needs.

For the test I am subclassing the driver, with a constructor that takes a SerialPortManager and a way to set SEQ and call SendMessage. I am adding a port that never answers and records byte 2 of every frame, the SEQ position. Sending from 0x7F should throw FiscalPrinterException after five frames, all with 0x20. The count of five probably matches ATTEMPT_COUNT, which I still need to confirm. This probably relies on SerialPortManager.Send being overridable and on a silent port making the receive fail. The same work also starts the CMD search at index 3 in the reply parsers, because the SEQ byte can equal CMD. That case is covered by a separate device test.